Sales item values parsed from attribute text come out wrong on devices whose locale uses a comma as the decimal separator. A value like "15.5" may turn into the wrong number or fall back to 0. Numeric values should parse the same way on every device, whatever the user's regional settings.

In three places, the model copies `attribute.ValueAsString` into `salesItem.Value` with a plain `Convert.ToDouble`. That call uses the current thread culture. The data is probably written with a period as the decimal point. So on a locale such as German or French, "15.5" either fails and the catch block sets 0, or it reads the period as a group separator and gives a much larger number. The comment at the first site already says text is read differently by locale. I'll pass `CultureInfo.InvariantCulture` to all three calls so they parse the same way everywhere. I'll keep the try/catch, so unparseable text still falls back as before.

The same mistake shows up elsewhere. The grouped points total sums `PointsEarned` with `Convert.ToDouble`, and `Performance` uses `float.TryParse` for the target and actual values. Both need the invariant culture too. A test should set the current culture to one that uses a comma decimal and check that "15.5" becomes 15.5, not 0 or 155.